The answer definitions in the wizards still carry per-answer display flags, such as whether the help starts collapsed, which we no longer want to set answer by answer. In the PIT39 exempt-income question, the "possible to deduct" sum answer still sets this flag. It should be defined like its neighbour, with its content unchanged and no per-answer help setting.

Today the "DochodZwolniony" question builds two decimal answers. The second one, "DochodZwolniony:Suma", passes its help from `_p_PIT39_DochodZwolniony_Suma_Wrapper?.GetHelp()` and also the named argument `helpOpen:false`. The first answer leaves that argument out. The same cleanup runs through the sibling PIT39 wizards ("Koszty", "Amortyzacja"), where `helpOpen:false` is dropped. In other wizards, `editorowi: true`, `showComputerButton`, `enableButtons` and `level` are dropped. So the `AnswerDefinition` constructor probably stops accepting these optional parameters, and every call site that names one has to lose it or it will not compile. I could keep a default-valued `helpOpen` only for this caller, but that would defeat the goal of one uniform help behaviour, so I drop the argument here too.

Nothing else in the call changes. The id, the value from `_p_PIT39_DochodZwolniony_Suma.ToString(FieldType.Integer)`, the label, `AnswerType.Decimal` and the help expression all stay as they are. The null-conditional help still yields null when the wrapper is missing. The question's declared count of 2 still matches its two answers. A test should confirm that this question still builds with two answers, keeping their ids, labels and help text, and that the project compiles.